The chain-lightning enemy code is hard to read and risky to change. Nearly every call it makes into the game session and the caster goes through short, meaningless member names, some of them overloaded, such as single-letter methods that do quite different things depending on their arguments. Reviewers cannot tell at a glance whether a line deals damage, applies a slow or only spawns particles. Members that other systems already rename should get descriptive names everywhere, this file included, so the code says what it does. Gameplay, timings, damage and messages must stay exactly as they are.

ChainLightning reaches into GameSession and Caster through names that say nothing. The session's random source is hhk, and the message log is the pair hij and hik. bR() gates whether anything runs at all. The tile map is hja, the particle system is d(), the camera is hju and the player caster is hkj. On the caster, W() guards Strike, z() tells whether it is dead, iyf is its position, and instance a and B apply two different debuffs with (strength, duration) arguments. Worse, the static Caster.A, Caster.a and Caster.B are overloaded: A(position, color, scale) is a burst, A(from, to, color) is a tether beam, a(position, radius, color) is a ring, and B(position, volume) is a hit sound.

These members are being given descriptive names across the project. AmbientEffects, SpellEffects and the hero class move to random, Messages/MessageTimes, Grid, HasActiveLayout(), GetParticleSystem() and player. Unless this file follows, it either stops compiling or keeps the unreadable forms. The names I'll use are IsInvulnerable, TakeDamage, IsDead2, Position, ApplySlow, ApplyBinding, SpawnBurstEffect, SpawnRingParticles, PlayHitSound and SpawnTetherBeam on Caster, plus Camera2 on the session. Each matches what the call site does: the frost effect slows, the hex effect binds, Implode plays a sound at 0.8.

Find-and-replace can't do this safely, because of the overloads. caster.A(damage, enemy, null) is an instance damage call, Caster.A(pos, color, 1.1f) is a burst and Caster.A(enemy.kfg, caster.iyf, color) is a beam. All three share a letter. Likewise caster.a(0.35f, 1.2f) is a slow while Caster.a(pos, 300f, color) is a ring, and caster.B(0.4f, 3f) is a binding while Caster.B(pos, 0.7f) is a sound. I'll go by symbol and argument types, one site at a time. The hero class already shows Caster.a(heroClass) and Caster.B(Class) becoming GetPortraitId and GetHeroNameKey, which confirms the overload sets are split by signature. The camera method hju.A(4f, 0.2f) only gets its receiver renamed; the method name stays.

Some things I leave alone on purpose. The enemy fields kfg, kfn, kfp and kow, the TileMap method P() and Enemy.A for decay damage keep their names, since nothing else is renaming them in this pass. I won't change call order either. Blink still spawns its start-point effects before kfg moves, Strike still checks invulnerability before damage, and every message still goes in with a 0f time so the two lists stay paired. Some comments still cite the old names, like the one about hij and hik pairing and the one about bR() being false. They probably want updating so they don't point at members that no longer exist, but that needs a separate look.

Callers of these session and caster members beyond the files I know about need checking. Anything still using the short forms will break at compile time, which is useful here. Any reflection or string lookups would not break, so those deserve a search.

A test has nothing new to check in behavior; it should pin down that nothing changed. Given a seeded random, Attach should pick the same three effects and traits and add exactly one message and one zero time. A caster 300 units or closer to the implode landing point should take the 2.0-scaled damage and the 0.35/1.2 slow, and one farther away should not. The close-range strike should still blink 260 units past the caster. The Siphon trait should still return 40% of damage. After 120 seconds the decay announcement should fire once.